Controls need to reach a business item through the shared data-provider contract they work against, but BusinessItem does not fulfil that contract yet, so controls still depend on the concrete class. BusinessItem should satisfy it without changing what its members do. Clicking one of an item's menus should run the item's own menu handling, not a separate path on the interactive component. Invoking an action by key must still work, even before the menu has ever been shown.

BusinessItem already has the members controls ask for: Host, ID, Menus, Portal, Enabled, CurrentStyle, UserSettings, ProvidesItemData, GetInteractive, IconExists and InvokeAction. None of them declares that it implements IControlDataProvider. In VB that has to be stated member by member, so I add an Implements clause to each and leave the bodies alone. IconExists keeps its odd behaviour: for a LoginItem no branch returns a value, so it gives False. Enabled is Protected, and I still need to check that it compiles as an implementation. Other partial files of the class need the same clauses.

MenusClickHandlerInvoked currently hands the click to i.ExecuteAction on the interactive. I keep the call inside ExecuteAsInteractive, so the interactive is still bound while the handler runs, but the lambda now calls Me.OnMenuItemClickInternal. Host may be Nothing here, which is why it uses Host?.DeActivateChain. In InvokeAction, m_Actions(ActionKey).Invoke(Nothing) probably becomes ambiguous once Invoke has more than one overload, so I cast Nothing to Database.DBScript to pick that overload. I want to confirm it is the same overload that ran before. Tests should check four things: an unknown key still throws BW2Exception, an action can be invoked before Actions exists in m_Menus, a menu click with a Nothing Host still reaches the handler, and IconExists returns False for a LoginItem.